Desktop sessions need firm time limits. A signed-in user should be logged out after an hour with no activity. No session should last longer than a day from login, however active it is. Recording activity should keep an idle session alive. The behaviour needs a test so it stays fixed, because an open session left on a shared machine is a real risk for company data.

The shell tests already cover explicit logout: it clears ISessionManager.Current, sends the root back to LoginViewModel and audits SessionEnded. Nothing yet covers expiry by time. I want the limits held in one shared place in the core session layer, which the test can reference: SessionPolicy.IdleLogout and SessionPolicy.MaxSessionDuration. Tests and the session manager then agree on the numbers, with no hour or day literals repeated. That is why the test file now imports TorraNex.Core.Session.

The test has to pin down three things. First, a fresh sign-up gets ExpiresAtUtc minus LoginAtUtc equal to the maximum duration. Second, pushing LastActivityUtc back by one minute more than the idle limit makes IsSessionValid false, and TouchActivity makes it true again. Third, a session set through SetSession whose expiry already passed, with login 25 hours ago and expiry an hour ago, stays invalid, with LastActivityUtc left unset. To backdate activity directly, the test mutates the state object, so the manager probably hands back the same instance it checks, which still needs a look. The boundary at exactly one hour is left unpinned on purpose, to avoid a clock race.